The discount fields' KeyDown handlers check for Enter with the raw number 13. A reader has to know or look up what that number means. The check should read as the Enter key by name, and the behaviour should not change. This matches the cleanup of magic numbers elsewhere, such as the GRV type checks.

At present txtDiscountPerc_KeyDown and txtDiscount_KeyDown both compare e.KeyValue with the literal 13. When they match, they call CalculateDiscountPerc or CalculateDiscountByAmount and set DiscountByAmount to false or true. Any other key leaves the totals alone. The comment on the first handler only exists to explain what 13 means, which shows the literal is not self-explanatory. I am removing similar magic values in another form, where GType == 0 becomes eNums.GRVType.New, so these two handlers should follow the same style.

I will compare against (int)System.Windows.Forms.Keys.Enter rather than write a new constant. The framework enum already names the key, and Keys.Enter has the value 13, so behaviour stays the same. I could switch to e.KeyCode == Keys.Enter, which is masked the same way as KeyValue. Keeping KeyValue with a cast stays closest to the existing check. The comment needs rewording so it no longer mentions 13. A test only needs to confirm that Enter still triggers each calculation and its DiscountByAmount setting, and that other keys do not.